Several pages fail to compile because `Application`, and in some files `Page` or `Picker`, resolve ambiguously between Xamarin.Forms and the iOS platform-configuration namespaces. The home page's announcement list and its two product lists also need working item templates so their items render.

Many page files import both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. That second namespace also defines types named Application, Page and Picker, so unqualified uses become ambiguous. Fully qualifying every `Application.Current` would touch many lines. A using alias, `Application = Xamarin.Forms.Application`, takes precedence over namespace imports, so one line per file fixes it. Where the iOS-specific type is the one meant, as with `Page.SetUseSafeArea` in Announcement, I spell out the full iOSSpecific name. Where the Forms type is meant, as with the `Picker` cast in the order-history handler, I qualify it as Xamarin.Forms.Picker. Files that use `On<iOS>()` also need the PlatformConfiguration import for the `iOS` type. Some imports that are probably unused can go while I am in these files.

In HomePage I assign the item templates for hlAnnouncement, lvOppProduct and lvBestSellingProduct in the constructor right after InitializeComponent, so the named controls already exist. The two product lists can share one DataTemplate because a template creates new cells for each item. Anything the XAML still sets for these templates gets overridden, so that markup probably needs a look. To check the work, confirm the whole solution builds, and that the home page lists render their items on both platforms.